The acts enumeration ends at the Bun Bun acts, so many acts that enemies and party members use (description, squeak, reload, heal variants, dispel, snack, chase and so on) have no ID. Code cannot reference or look them up by ID. Every act in the battle system needs an ID of its own.

The enum in Acts now ends with JoeDrinkAtk, JoeDrinkSpd, BunBunPlead and BunBunReason. Any act outside that list cannot be named through the enum. I am appending the missing members after BunBunReason instead of inserting them alphabetically or grouped by enemy. That keeps every existing member at its current numeric value, which matters if anything stores, serializes or indexes acts by number. A few names collide with existing concepts or appear in more than one form, so I give them a suffix to keep them distinct: Heal_MK versus Heal_SP, Repel_Prayer, Wait_Normal, Shackle_Hex.

I still need to check whether any table, array or switch is keyed on this enum. Such a structure would have to grow or get default cases for the new members, or a lookup could fall out of range. The battle code is being reorganized in parallel, with BattleDR's nested State, EndState, EventBattle and StartStats types and its signals moving out of that class. I should confirm that references to those types still resolve. A test should pin down that the values of the existing members stay the same, and that each new ID resolves to valid act data.